The test helper that starts the game has no way to play a question. Tests of the game screen need to enter a word through the letter buttons, the way a player does. They also need to answer the current question correctly and let the result settle, so they can check scoring, gold and moving on to the next question.

Today the Play helper only gives a new folder, builds a GameScene and runs one frame. Every test that wants to play a question would have to look up the letter buttons itself. Each letter of a word has to go to a button that still shows it, because the board can hold the same character twice, and one already tapped has canShowLetter false. So I'll add a Type helper. For each character, in order, it picks the first ThisLetter in gameManager.letterGameObjects that can still show its letter and whose thisLetterChar matches, then calls AddInput, which is the method the button itself calls. If no button matches, First throws, and that failure is useful in a test.

On top of that I'll add Answer. It types GameManager.correctAwnser and then runs the scene for one second, probably enough time for the delayed move to the next question. Tests should check that typing the word moves "1/6" to "2/6" and pays gold. They should also check that taking a letter back out of a slot frees its button again. This needs System.Linq.